When closing with several unsaved templates, only the first one gets a save prompt. Answering Yes or No lets the window close right away, and the other unsaved templates are discarded silently. Every unsaved template should be prompted for, so no work is lost unnoticed.

CanShutdown walks the unsaved templates and shows a message box for one of them. Today both the Yes branch (after Save(templateFile)) and the No branch return true straight out of the method. That ends the loop at the first unsaved template, so the later ones are never asked about. Cancel returns false, which is correct and should stay that way.

The smallest fix is to have Yes and No leave the switch with break rather than return. The loop then continues to the next template. I expect the existing fall-through after the loop to return true once every template has been handled, but I should check that. An alternative is to collect all unsaved templates and ask a single combined question. That would change the dialog flow, so I am not doing it. I will update the summary comment to match the new behaviour. A test should cover two unsaved templates where the user answers Yes then No: both prompts must appear, only the first template is saved, and the result is true. A Cancel on the second prompt must still return false after the first template has been saved.